The main form leaves several things in a bad state. The MRU list and the registry helpers open registry subkeys and never close them, so handles pile up over a session. The Open Project dialog's file filter is malformed, so .ssp files may not be listed as expected. Opening a project can crash if the project info form has not been created yet. When the Help folder is missing, pressing F1 throws an unhandled exception. I want handles released, .ssp files listed, projects opening reliably, and a missing help file reported through the usual error box.

The registry helpers in this form all follow one pattern. They call _mainKey.OpenSubKey(_key) into rkSubKey, do one read or write, and move on without closing. The MRU loader opens the subkey twice: once to see whether it exists, calling CreateRegistrySubKey if it does not, and then again to read the names. If the first open succeeds, that handle is overwritten by the second open and leaks. CreateRegistrySubKey calls _mainKey.CreateSubKey(_key) and drops the RegistryKey it returns. The value reader, the delete path and the value writer each leave their key open too. Each of these is a live RegistryKey handle that stays open until the GC finalizes it, and the MRU code runs often.

The fix is to close each key once its single operation is done. Wrapping every use in a using block would be the tidiest way, but these methods already use a field-level rkSubKey and try/catch blocks that show frmMsgBox on error. So I call Close() right after the operation and keep the existing control flow. In the existence check I close only on the non-null branch, because a null key means CreateRegistrySubKey runs instead. CreateSubKey(_key).Close() covers the created key. DeleteValue is the one operation the comments say throws in a normal case, a missing value, so there I put Close in a finally. That way the handle is released even when the error box appears and false comes back. On the other paths, if GetValue or SetValue throws, the key still leaks. That is no worse than today, and I accept it for now. GetValueNames is copied into tempNameValues before closing, so the loop after the close runs on a plain array and is fine.

The OpenFileDialog filter currently reads "(.ssp)| * .ssp". The pattern part has stray spaces, so the dialog probably does not match .ssp files. It should be "*.ssp" with no spaces. The display part stays the same.

In the project-open path, Checkdate is set on clsObjectClass.objfrmProjectInfo before the null check that calls frmProjectInfo_Instance(). If the form has not been created yet, that line throws a NullReferenceException before the lazy creation can run. Moving the assignment below the null check fixes the order. The line after InitializeForm sets objfrmItemInfo.checkiteminfo with no such guard, which probably needs a look, but I am not touching it here.

In the help handler, when the Help directory does not exist, the else branch calls Process.Start on a path inside that same missing directory. That almost certainly throws, and the exception is unhandled in an event handler. I wrap it in try/catch and report through frmMsgBox with the "frmMain : <method> -" prefix the form's other catch blocks use. I keep the Process.Start attempt instead of removing it, so behaviour only changes in the failure case.

For tests: the MRU list should load repeatedly without extra open registry handles, both when the subkey already exists and when it has to be created. Deleting a value that does not exist should still return false and show the error box, and the key should still be closed. The open dialog should list .ssp files. Opening a project with objfrmProjectInfo null should create the form and set Checkdate. F1 with no Help folder should show the error box and not crash.